In the alert printing class, the 12-point bold Times Roman font has a field name that contradicts itself. It is labelled "Normal" and "Bold" at once, while the other font fields follow a family, style, size pattern such as TimesRoman_Normal_10. Someone reading the header section of the printed alert could reasonably wonder which weight is actually used. Please give this font a name that matches its real style and the existing convention, and update every place that uses it. The printed PDF must look exactly the same as before.

The class keeps its fonts as private static fields, the Times Roman ones named after family, style and size, like TimesRoman_Normal_8, TimesRoman_Normal_10 and TimesRoman_Normal_24. One Times Roman field breaks the pattern. TimesRoman_Normal_12_Bold is built as Font(Font.TIMES_ROMAN, 12, Font.BOLD), so its name says "Normal" while the font is bold, and the size comes before the style instead of at the end. All the bold header paragraphs in the alert print-out use it: alert number, creation date, status, issuer, product number, product name, and the "Product Issue:" caption.

The fix is a plain rename to TimesRoman_Bold_12, which puts the style in the same slot the Normal fonts use. I'm not changing the constructor arguments, so the family, size and weight stay the same and the rendered document shouldn't change. Another option would be to keep the old name and add a second field, but that leaves a misleading name in use. Changing the font to match the old name would change the output, which nobody is asking for. normalHelveticaFont follows a different naming style too, but I'll leave it alone so this change stays small.

The field is private, so only this class can refer to it. I still need to check the whole class, not just the header block, for any other use of the old name, because one leftover would stop the build. The Product Issue body text still uses TimesRoman_Normal_10 and still strips only "\r", and I'm not touching either.

A test should produce an alert PDF and confirm the header lines still come out in bold 12-point Times Roman, with the body text at 10 point. Beyond that, the main check is that the project compiles and that the output looks the same as a document printed before the rename.